TelerikEditor is a partial class whose members are declared in more than one file, and several statics are declared twice: the dependency properties for auto-text, spellcheck, SCAYT, clipboard, zoom and voice cursor, plus the clipboard handler lists, the trace source, the regexes and the voice-cursor search distance. The duplicates do not always agree on defaults or change callbacks. The editor should build and load with exactly one definition of each, so callers see the same properties, defaults and behaviour they rely on today.

This file carries a block of statics for TelerikEditor. It registers AutoTextSettingsProperty, IsScaytEnabledProperty and the four voice-cursor properties through DependencyPropertyFactory.RegisterDependencyProperty. It declares a further set of dependency property fields with no initializer: IsAutoCapitalizationEnabledProperty, SelectionProperty, ZoomLevelProperty, ClipboardManagerProperty and others. It also holds DefaultClipboardHandlers and SolridexClipboardHandlers (the second leaves out RtfClipboardHandler), ReportDisabledCommand, s_editorTraceSource, three regexes and VR_SEARCH_LEFT_RIGHT_MAX_TIME_DISTANCE. Another partial file of the same class already registers at least IsScaytEnabledProperty and VoiceCursorSearchDirectionProperty itself, using DependencyProperty.Register with PropertyMetadata. It also documents a 5000 millisecond search span on each side of a position.

A class cannot declare the same member name in two partial files, so these duplicates break the build. Even if that were fixed another way, WPF refuses a second registration of the same property name on the same owner, so the type would fail to initialize. The two registrations also disagree. This file's IsScaytEnabled uses OnIsScaytEnabledChanged, while the other uses IsScaytEnabledPropertyChanged. This file defaults VoiceCursorSearchDirection to VoiceCursorSearchDirection.Left with a coerce callback, while the other defaults to VoiceCursorSearchDirection.Backward. Only one of each can survive.

I am keeping the definitions in the other file and removing this block. That file already uses plain DependencyProperty.Register, and it documents the search span, which this file's VR_SEARCH_LEFT_RIGHT_MAX_TIME_DISTANCE never initializes inline. The other way, moving everything here, would keep DependencyPropertyFactory in play and copy the disagreement over in the other direction. The CLR wrappers such as IsAutoCapitalizationEnabled and VoiceCursorColor are being removed from that other file as well. I need to confirm each wrapper still exists exactly once somewhere in the class, and that every field I drop here has one surviving declaration. I will leave the region markers in place for now so the file's layout stays familiar.

There are follow-ups to check. The fields here without initializers were probably assigned in a static constructor, and any such constructor has to go or be changed. The same goes for the callbacks OnIsScaytEnabledChanged, OnIsVoiceCursorAttachedChanged, OnIsVoiceCursorAttachedCoerced, OnVoiceCursorSearchDirectionChanged, OnVoiceCursorSearchDirectionCoerced and IsAutoTextSettingsPropertyPropertyChanged. Each is either dead or must be wired into the kept registration so that no logic is lost. I also have to confirm which VoiceCursorSearchDirection values the enum really has now, and that callers do not expect Left as the default. VALID_MSECTIME_FIELDS_REGEX and the two section-title regexes need a surviving definition wherever they are still used.

The clipboard handler lists matter for behaviour. SolridexClipboardHandlers keeps clipboard exchange away from RTF, so whatever replaces it must still exclude RtfClipboardHandler when DisableCopyPaste or ClipboardManager selects that set. ReportDisabledCommand and s_editorTraceSource may be referenced from XAML or derived classes, so I will search for usages before relying on a single remaining copy. Other files in the same sweep drop the Solridex.Editor.Common.Extensions import and gain a local StringExtensions, so those need a build check too.

A test should construct a TelerikEditor and get no type-initialization failure. It should assert the defaults of IsScaytEnabled (false) and VoiceCursorSearchDirection, and check that setting IsScaytEnabled and IsVoiceCursorAttached still runs their change handling. It should also pin down that the restricted clipboard handler set contains no RtfClipboardHandler. A reflection check that each DependencyProperty name is registered once on TelerikEditor would guard against the duplication coming back.